When the first copy of a profile's save is damaged in a way other than an emptied value, for example a value that cannot be read as a number or a file cut off halfway, loading does not fall back to the second copy as it does for an emptied value. The same holds when the first copy of the meta profile data is cut short. The player should still get their profile name and level from the good copies, with no errors logged. Otherwise a half-written save can cost a player their progress.

The profile loader in VD_ProfileManager builds an XmlTextReader over the decrypted file and walks its nodes. When an element's next node is not text, it sets corruptedFile, and that is the path the existing test helper exercises by emptying a value. Two other kinds of damage never reach that flag. A value that is present but unreadable, such as "x" for the level, makes the parsing call throw; Enum.Parse is one such call, and the level parse probably behaves the same. A file cut in half makes the XmlTextReader itself throw partway through Read. Either exception escapes the load instead of marking the copy as corrupt, so the second copy never gets its turn.

I am wrapping the whole reader setup and node loop in a try, so that any failure while opening, decrypting or reading a copy counts the same as a corrupt one. A guard around each parse call would be narrower, but it would still miss truncation, which fails inside the reader rather than in our code. The reader starts as null so that cleanup after the try can tell whether it was ever created. The meta data file goes through similar loading, and it also needs to reach its second copy when the first is cut short.

For the test I am extending DamageCopy with an optional replacement value. It defaults to empty, so existing callers keep their behaviour. The test saves level 204 for "Ana", puts "x" into the first save copy's level, reboots, and expects 204 with no logged errors. It then cuts both 00savegame.xml and 0metaprofiledata.xml in half, reboots again, and expects the name "Ana", level 204, and still no logged errors.